The substring-extraction function throws an ArgumentOutOfRangeException when the start position or length is negative. It only guards against a start past the end. Negative inputs should give an empty value marked as NA, the same result as other unusable positions, instead of failing.

Right now the code clips length so the extract does not run past the end of valueToCheck. It then returns early with an empty currentValue and NA set to true, but only for the "@"-prefixed NA message text or when extractStart is greater than valueToCheck.Length. A negative extractStart is not caught. With "ABC", a start of -2 and a length of 10, the clip gives 5, and Substring(-2, 5) throws. A negative length passed in also goes straight through, because the clip only fires when start plus length exceeds the string length.

I am widening the existing early-return condition to also cover extractStart below 0 and length below 0. I am not clamping these values into range, because marking the value NA matches how a start past the end is already treated. The sibling function that works on m_variable has the same guard, so it needs the same two checks.

Tests should cover a negative start, a negative length, and the NA marker text. They should also check that a start exactly at the end still probably returns "" with NA false.